Under Mono, the "add" buttons misbehave. This covers adding a taxpayer, a declaration or a section III entry, and the automatic creation of section II data rows. A new row is created but does not become the current row. Code that follows then edits the wrong record, and dialogs open on the wrong item. For example, a new declaration's Contribuabil field gets written into whatever row was current before. The app must behave the same on Mono as on .NET, where the newly added row becomes current.

Each of these handlers calls AddNew on a BindingSource and then relies on Current being the fresh row. In addDeclaratieButton_Click, Current is cast to DataRowView to set "Contribuabil" and then EndEdit is called. In the section II loop, Current is read as row3 and filled with Camp and Valoare. The contribuabil and section III handlers call ResetCurrentItem and then open editing UI for the current item. On the framework, AddNew moves Position to the new item. Mono's BindingSource.AddNew leaves the position where it was, so all of these touch the previously current row, or no row at all if the list was empty.

The smallest fix that works on both runtimes is to take the object AddNew returns, look it up with IndexOf, and assign that to Position. On .NET this is a no-op, because the position is already there. I prefer this to reaching into Current by other means or subclassing BindingSource. It keeps each call site a one-liner, and I'll leave a comment at the first site explaining why. IndexOf should find the pending new row, since AddNew has already put it into the list. If the list is sorted or filtered, the index still comes from the list itself, so it stays correct.

The child binding sources also seem to matter. Section III and section II data hang off declaratiiBindingSource through DataMember. Mono probably needs DataSource set before DataMember in the designer code, so I'll reorder those assignments. A test should add a declaration and check that the new row carries the selected taxpayer. It should also add a section III entry and check that the dialog edits the new row, not an existing one.